The classifier class no longer fits the rest of the project. Its WHERE-clause builder still formats numeric keys through a helper holder the project is moving away from. Sibling classes are being moved onto one shared place for that helper. Code elsewhere also probably expects the class to offer an overridable way to load all classifiers into an array.

The class should build against the shared helper location. The SQL filter text it produces must not change. The array-loading entry point should exist now, even though its real behaviour comes later.

Today `GetWhere` builds the filter from `nModul_i`, `nKey1_i`, `nKey2_i` and `nKey3_i`. For each value that is not `SalDecimal.Null`, it appends a condition on `W.MODUL`, `W.KEY1`, `W.KEY2` or `W.KEY3`. It separates conditions with " AND " plus a line break and tab, and gives the first condition no leading AND. Each value is formatted with `AppFunctions.NSX`.

The other functional classes reach the same helper under different names: `AppFunctions`, `AppGlobals`, `Elrilia`, or a bare `a`. They are all being pointed at `GlobalDefinitions.NSX`. I want this class to follow the same path, so there is one canonical reference. I am only swapping the qualifier. The null checks and the separator logic stay exactly as they are. The one real risk is whether `GlobalDefinitions.NSX` renders a decimal the same way the old helper did. I still need to check that, because the SQL text depends on it.

For the missing entry point, I am adding a public virtual method that takes a `SalArray<fcKlassifikator>` and returns `SalDecimal`. For now it throws `NotImplementedException`. That matches what sibling classes such as `fcKundenModul` and `fcAdresseMitarbeiter` receive. A stub that quietly returns 0 would hide the gap: callers would see an empty result and carry on. Throwing makes any premature call fail loudly. Making it virtual leaves room for an override, or for the real implementation to replace it later.

Tests should cover three things. `GetWhere` must give identical strings for all-null, single-key and multi-key inputs. A null key must leave no condition behind. The new method must currently throw `NotImplementedException`.